In auto-testing mode the game plays itself from the menu to HomeBase, but once it opens a sub-panel such as Team or Fixtures it cannot get back out. Those panels are left only by the Back button on the top bar, and the autoplayer never presses it. It should be able to leave such panels by Back, so unattended runs cover more than a single path into the game.

Today AutotestController picks its tasks from the active, enabled AutotestTasks whose parent PanelMover is the top panel. Panels under the top one stay active, so this filter is what keeps buried panels from playing. The TopBar is not under the top panel, so its Back task never qualifies, and a panel like TeamSummaryPanel or FixturesPanel becomes a dead end. I don't want to let the TopBar's tasks play everywhere, because the bar also offers Options. So I only include tasks whose parent is a TopBar when the top panel's PanelUIButtonTwiddler has showOptions off. That is the case where the bar shows Back instead of Options. A null top panel, or a panel with no twiddler, keeps the old behaviour. I also need to update the class summary and the inline comment.

The test extends the existing mode test. From the start, it watches the log for "[AutotestTask] Pressing Back" and records which panel was on top at that moment. It steps frames until Back has been pressed from TeamSummaryPanel or FixturesPanel, or the frame limit runs out. It then asserts that the last recorded panel is one of those two, that HomeBase is on top again, and that no errors were logged. The seed stays fixed at 1, so the random choices repeat from run to run.